On the contact view, two fields are keyed under the wrong field name. The header's e-mail link is registered under Phone, not Email. The Home Phone field is registered and named as OtherPhone, so editing Home Phone and saving writes to the wrong column. Both fields should carry their own names, so that lookups find them and Home Phone saves to HomePhone.

Right now, the code that builds the contact's field controls creates the header e-mail FieldValueKey with Contact.Phone.ToString(), even though the control's setFieldName already uses Contact.Email. Anything that looks up fields by the key's field name sees that link as Phone, and the existing test works around this with a comment. The Home Phone control, read from column 14, passes Contact.OtherPhone.ToString() both into its key and into setFieldName. It looks like a copy-paste from the OtherPhone block above it. So the label reads wrong, and the save path probably uses the key's field name to pick the column, which means a Home Phone edit lands in OtherPhone.

The fix is to use Contact.Email for the header key, and Contact.HomePhone for both the Home Phone key and its field name. The positional counter i++ and the values read from the reader stay as they are.

Tests should check two things. First, editing Home Phone and saving fills HomePhone and leaves OtherPhone empty. Second, exactly two FieldValueLinkControls are keyed under Email, the header one and the details one, and both open the e-mail dialog with the contact's address. Any other code that relied on finding the header link under "Phone" still needs a look.